The secure storage accessor exposes the stored device private key under generic names: a "secondary value" getter, a has-check for it, and a "secondary key" storage slot. This hides what the value is for. The RSA signer has to fetch "the secondary value" and name it in a local variable to make sense of it. The accessor should say plainly that this is the device's private key, with no change to behaviour.

Right now SecureStorageAccess has GetSecondaryValueAsync, which calls GetRequiredValueAsync and so throws when nothing is stored. It also has HasSecondaryValueAsync, which reads through GetValueAsync and reports whether the result is non-empty. Both use StorageKeys.GetSecondaryKey, backed by a field set from StringTable.GetText331(). The only meaning comes from the caller: the signer factory stores the result in devicePrivateKeyXml and hands it to RsaSigner. I want to rename the two accessors, the StorageKeys getter and the backing field after the device private key. The doc comment on GetPrimaryValueAsync compares itself to "the token and secondary getters", so it needs the new wording too. I'm leaving the primary value alone, because I don't yet know enough about what it holds to rename it well.

This has to stay a pure rename. The key still comes from the same string table entry, so values already written on devices are found under the same storage key. The required getter still throws and the has-check still treats an empty result as absent. Callers need updating, at least CreateSignerAsync and IsSignerAvailable in the signer file, and any other references still need a search. No new test logic is needed. Existing tests should still show that the signer builds from a stored key and that the availability check returns false when nothing is stored.